Views tagged with a "universal" form factor (All, Any, Both, Universal and similar) are treated as phone-only, so a tablet finds no view for those view models. They should show on both phones and tablets, with the Tablet and Phone tags still limited to their own device.

The trouble is in how FormFactorType assigns its values. An enum member with no explicit value takes the previous member's value plus one. In the current order, All comes right after ClubUnit, and ClubUnit is an alias of Tablet, which is 0. So All becomes 1, the same value as Phone. Every alias of All (Any, Both, Universal, Default, Undefined and the oddly named fenreVio) is therefore Phone too. Once view lookup filters by form factor on the device, probably through ShouldRegisterItem with the isTablet flag, a Universal view would be skipped on tablets.

I will declare All directly after Phone so it gets its own value, 2, and keep all the aliases after it. Tablet and Phone keep 0 and 1. Giving All an explicit value of 2 in place would also work, but with the distinct members first and the aliases after, the values are easy to read.

A test should build the lookup with isTablet both true and false. It should check that a Universal view resolves on both, and that the Tablet and Phone variants of one view model each resolve only on their own form factor.